The WhatsApp bot account service does not build. Its calls that add row links use a named argument the link helper does not accept, and its checks refer to a WhatsApp bot type member spelled differently from the enum's real member. The service should compile and keep its behaviour: only WhatsApp accounts are listed, rows open the right script, and saved accounts stay typed as WhatsApp.

The row formatter calls AddLinksToCell with an `onclick:` named argument in both branches: `addSelected` when ActionName is "select", otherwise `addWhatsappAccount`. The Filter override and the Update path compare against `Enums.BotTypeEnum.WhatsApp`. Neither name resolves. The helper's format-string parameter is probably `property`, since the group and SMTP services pass their onclick scripts under that name. The enum member is probably `Whatsapp`, matching the `Enums.BotTypeEnum.Telegram` form used for the Telegram filter. Renaming the helper parameter or adding an alias to the enum would spread the mismatch further. Fixing the call sites to the existing names is the smaller change and matches the neighbouring services.

Behaviour must not move. The script strings keep their `{0}` placeholder exactly. Filter still restricts to WhatsApp before base.Filter runs. Update still forces BotType to WhatsApp when it differs, but `model?.BotType` followed by `model.BotType` would throw on a null model, and that still needs a look. The other unnamed files probably need the same kind of renames. A test should pin down three things: the listing excludes Telegram accounts, select rows carry the addSelected onclick, and Update rewrites a wrong BotType.